The registry controller no longer builds against the shared result enum for registering a registry key. Its members are now FAILED, UNAVAILABLE, EXISTSALREADY and REGISTERED, but mRegister and its multi-key variant still return Verified and Exists. The controller needs to report "written" and "nothing to change" with the enum's names, and its summary should describe those outcomes the same way.

Today mRegister sets lIsChanged whenever it creates the key, writes the locking values or adds the Everyone Full Control rule. It then returns Verified when something changed and Exists when nothing did. The loop over several keys adds the same pair to lResults. The ERegisteryResult enum in NLibrary.NEnums has neither name. The meanings map directly: Verified becomes REGISTERED, because something was written, and Exists becomes EXISTSALREADY. So I keep both If expressions as they are and only swap the member names. Adding aliases to the enum would just keep two vocabularies alive. VB is case-insensitive, so any Unavailable or Failed references probably still bind to UNAVAILABLE and FAILED. It is still worth building the project to confirm that. I also rewrite the doc comment so the return values match the enum.

Callers that compare against Verified or Exists would break the same way. I need to search the project for those names and update each one. A test should pin down both outcomes. A fresh key with values to write should return REGISTERED. A second call with nothing left to change should return EXISTSALREADY. The multi-key variant should give the same per-key results in lResults.